UCToday still loads its years list and its size headings through a bare SQLConnection. The other screens and shared helpers now reach the company database through ZenvoMex.Profiler.SQLConnection. The Today screen should do the same, so it connects to the currently selected company like everything else.

In FindAllYears and FillUpSizeHeading, UCToday builds a ClassSQL, wires DBGetComplete to RebindAllYears or ViewSizes, and calls dbget with "Exec GetYears" or "Exec GetSizeHeadings". The connection argument is an unqualified SQLConnection. Elsewhere, VBFORM, the AMS2 helpers of MOD_Global and the new UserControlA6170 all pass ZenvoMex.Profiler.SQLConnection. The unqualified name probably refers to an older global that is going away or no longer follows the company settings. I will qualify both calls the same way rather than add a local alias or module-level shim, because that keeps one source of truth for the connection string.

Nothing else in these two methods changes: the stored procedures, the table names "GetYears" and "SIZES", and the handlers stay the same. I still need to search the project for any other bare SQLConnection use that this would break. A test should point the Profiler at a test server, as MaterialsTests does, and check that GetYears and GetSizeHeadings return rows through UCToday.